The Online_leaderboard and Online_leaderboardN test scenes build their rows from prefabs named "1", "2", "3" and "100". That only works because the boards currently rename each prefab after copying it. Once the boards name each row by its rank before copying, the scene's setup should no longer depend on those names. The prefabs should carry ordinary names, and the ranked copies 1 to 100 should still come out right.

Right now the scene helper builds the First, Second, Third and Prefab rows under the names "1", "2", "3" and "100". The boards clone first and rename after. So each first clone keeps the prefab's original name, and the plain row's first copy only becomes "100(Clone)" because the helper pre-named it. If that name were missing, LeaderBoard's lookup of "N(Clone)/Label" would hit a null and throw before it reached the "gen(Clone)" fallback. I am fixing the boards to set the name before Instantiate, and LeaderBoard now also null-checks the lookup before falling back. Once that is done, the pre-naming trick is dead weight, and keeping it would hide regressions.

So I give the rows descriptive names: "First", "Second", "Third", and "gen" for the plain prefab. "gen" matches the fallback name the boards use. I also replace the long comment with one line saying the prefab names don't matter. A test should play both scenes and check four things: that 1(Clone), 4(Clone) and 100(Clone) exist at their expected positions (for example, 100 at y = -4950), and that no exception is raised.